The merchandise save path for the foreign trade complement names its entity type only as CLS_Mercancia. That short name probably no longer resolves clearly to the complement's merchandise entity, so the business layer and DAO signatures may break or bind to the wrong class. Both should take the complement's merchandise entity explicitly.

Save_Mercancia in the Zalrevik business layer takes a CLS_Mercancia and a comercio exterior id. It passes the object to _ComercioExteriorDAO.Insert_Mercancia, stores the returned id in ret and writes it back into Mercancia.Id. Both signatures rely on imports to resolve CLS_Mercancia. If more than one imported namespace exposes a class with that name, the reference becomes ambiguous or picks the wrong type. I'd rather spell out EntityObjects.Complementos.CLS_Mercancia in this signature and in the DAO's Insert_Mercancia than rearrange the Imports or add an alias. Changing imports could shift other names across the file, and an alias adds one more name to keep track of.

The method body stays as it is: the DAO call and the Id write-back keep working as long as both signatures name the same type. Callers that build the Mercancia object still need a check to confirm they create the Complementos type. The import form's CLS_ComConBAL reference can be shortened in the same pass, which is a tidy-up and not a fix. A test should confirm that the solution compiles, that saving a Complementos merchandise item returns the DAO id, and that the id lands in Mercancia.Id.